When dragging in the grid near the right edge, horizontal auto-scroll stays at a slow fixed pace. It should speed up the closer the pointer gets to the right edge, as it already does at the left edge, so long drags to the right feel responsive.

On the left, the scroll step is (edgeTolerance - pos.X) / 4, which measures how far the pointer has entered the edge zone, clamped by Constrain(5, 20). On the right, the zone starts at ViewportWidth - edgeTolerance, but the step is computed as pos.X - ViewportWidth - edgeTolerance. The sign of edgeTolerance is wrong. Inside the zone this value is negative, so Constrain almost certainly pins it to the minimum of 5. The step only rises above 5 once the pointer is more than edgeTolerance beyond the viewport's right side. So the speed never ramps up while the pointer is still over the grid.

The fix is to measure the distance past the zone start, pos.X - (ViewportWidth - edgeTolerance), by flipping the sign of edgeTolerance. This mirrors the left-hand logic. I am keeping the divisor of 3 and the 5–20 clamp as they are. I am only correcting the offset, not retuning the feel.

A test should drive pos.X from ViewportWidth - edgeTolerance up to ViewportWidth and check two things: the offset increase rises from 5 toward 20, and it stays capped at 20 beyond the edge.